When a game starts, the clock setup for each side puts that side's engine type into local variables named blackMaxDepth and whiteMaxDepth. The names suggest a search depth limit, but the values are engine types. Anyone reading or changing the timing code can easily misread what gets passed to the time manager. The names should say what the values really are, and behaviour must stay exactly the same.

Right now the start-of-game code works out, for Black and for White in turn, whether this.EngineTurn matches that colour. If it does, it takes this.Engine.EngineType. If not, it takes UsiEngineType.Human. Each result goes as the last argument to TheWhale.TimeManager.InitThinkTime, together with the allotted time, the byoyomi time, a null, and NetworkDelaySeconds. The values are UsiEngineType. The local names blackMaxDepth and whiteMaxDepth look like depth limits, and the comment above them already talks about the engine type being on the clock. So the name and the value disagree, and that is a trap for whoever touches this next.

I am renaming the two locals to blackEngineType and whiteEngineType. Nothing else changes: the conditions, the argument order and the later call to this.NextTurn(0) stay as they are. I could rename the matching parameter of InitThinkTime too, if it also says depth, but that is in another file and still needs a look. For now I keep this change local. Because behaviour does not change, no new test is needed. Any existing test should still show that only the engine's colour gets its engine type and the opponent is timed as Human.